DiskAid no longer builds against the current NORSANEX helper library. Shell-icon lookups still use the old icon-size names and the old icon-flag constant, and these have changed. The device mount-point icon fallback should compile again and still request a large shell icon for the mount point.

The mount-point icon getter first tries registry entries. When none gives an icon, it falls back to FileSystemUtils.IconForPath on MountPoint. It caches that result even when it is null. The call passes ShellIconSize.SHGFI_LARGEICON and casts FileSystemUtils.IconAttribute.SHGFI_ICON to uint. The library now exposes plainer size names such as ShellIconSize.Large, and the backup code's directory icon is moving to that name too. The SHGFI_ICON flag now lives on NORSANEX.Interop.Shell32. I can pass it directly, which probably means it is already typed as the flag argument expects, so the cast goes away.

I keep the surrounding logic as it is: the caching, the registry-first order and the null return. Only the names in the call and the cast change, and the intent stays a large icon with the icon flag set. Other call sites, such as IconForDirectory in the backups code, need the same renaming. The remaining enum and namespace adjustments, like ReachabilityStatus, need a look across the project. A check should confirm the fallback still yields a large icon for a drive with no registry icon, and that a null result stays cached.